The UVG code change check reports a change when both codes end in the same digit, e.g. "A1" to "A1" or "A3" to "A3". Identical final digits should count as unchanged, so that false changes are not flagged downstream.

Right now the method parses the last character of uvgCode1 and uvgCode2 with int.TryParse. It returns true whenever both parse and the pair is not {1,2} in either order. Equality is never checked, so "A1" to "A1" gives true, and so does "A3" to "A3". The existing comment even calls "A1" to "A2" unchanged, which makes treating identical digits as changed plainly inconsistent.

The fix is to require code1 != code2 between the second parse and the 1/2 exclusion. That keeps the short-circuit order, so both out variables are assigned before they are compared. I'll also update the comment so it lists "A1" to "A1" as unchanged. If either final character is not a digit, the result is still false. The early return false above this point is unaffected. Tests should cover these cases: same digit gives false, 1↔2 gives false, 1→3 gives true, and a non-digit gives false.